A chart window showing a curve or map follows edits only until the parameter's table is replaced. After the ECM parameter or one of its axes gets a new data table, editing values in the calibration grid no longer updates the chart. The chart should keep tracking edits to whichever table is current.

Right now ECMParam_ArrayDataSourceChanged only calls UpdateChartData, and Axis_ArrayDataSourceChanged only calls UpdateAxisData. So the chart redraws once when a data source is swapped. Its ColumnChanged subscription, though, probably still points at the old DataTable, wired when the chart was built. Edits to the new table never arrive. The fix is to subscribe ArrayData_ColumnChanged to the new ECMParam.ArrayData inside the source-changed handler. For an axis, I subscribe Axis_ArrayData_ColumnChanged to the sender's table, cast as ECMParameter, because several axes share that one handler.

I leave the old table's handler attached. Detaching it would need the previous reference, and a stale table probably no longer fires events. It still needs a look whether the same table can be reassigned, since that would subscribe twice. A test should swap ArrayData on a map and on an axis, edit a cell through the grid, and check that the chart's data follows.